The export geometry callbacks in the Evvirel namespace crash when no mesh is attached. If m_mesh is null, some of the primitive handlers (circle, line, polygon, polyline) still add materials or geometry to it and throw a null reference exception instead of skipping quietly. The circle handler does have a null check, but it runs only after the material has already been added. Also, pushing a model transform from a normal vector does nothing, so entities that rely on it are placed in the wrong orientation. The export should tolerate a missing mesh and honour normal-based transforms.

Each primitive override builds a MaterialDesc and then calls m_mesh.AddMaterial followed by an Add call. In the circle override, an `if (m_mesh != null)` guard exists, but it wraps only AddCircle, so AddMaterial runs first and dereferences a possibly null mesh. The line branch, Polygon, and the polyline path have no guard at all. Every one of these can throw whenever the geometry is walked without a mesh. That probably happens during passes that only collect information or traverse blocks. I can't confirm that from these lines alone.

The fix is to make the material and geometry calls conditional together in each callback and still return true, so traversal continues as before. For the polyline path I fold the null check into the existing export_params.lines condition. That way the MaterialDesc isn't even built when nothing will consume it. I considered one early return at the top of the class or a shared helper. But the callbacks differ in their structure: the line case sits inside a type check, and the BlockTableRecord handling follows it. A local guard keeps each return value and each fall-through path exactly as it is now. For the circle and polygon callbacks I still build the MaterialDesc unconditionally. That is harmless work and keeps the change small.

PushModelTransform(Vector3d normal) currently returns true without pushing anything. Any matching pop would then be unbalanced against the matrix overload, and geometry drawn on an arbitrary plane would lose its orientation. I'll have it delegate to the Matrix3d overload using Matrix3d.PlaneToWorld(normal). The behaviour then matches whatever that overload does, and the pop path still needs a look to confirm it expects one pushed entry per call. I should also check that the matrix overload itself handles a null mesh.

Tests should cover two things. First, running the circle, line, polygon, and polyline callbacks with m_mesh null, and with lines enabled, should not throw and should return true. Second, pushing a transform from a normal and then drawing should produce geometry transformed by PlaneToWorld of that normal, with push and pop staying balanced.